When a level is won, the win overlay counts the level's score into the player's money a step at a time. If the score is not an exact multiple of that step, the money shown and the money stored can end up off. Both should come out exact.

The win overlay's Money text probably drains the level score into the user's money by a fixed step each frame. For a score like 201, the step is 2. The last step then has only 1 left. If the loop always takes a full step, it adds one too many, or stops one short. The stored money can also disagree with the shown text, depending on where the remainder goes. I still need to check the exact loop in the win overlay code. The cure is to make the last step take just what remains, rather than the full step. I will not round the score itself, since that would change what the player earned. The same counting path probably also handles scores smaller than one step and a score of zero, so those should end exactly too.

A test in LevelEndTests should start level 2 and add a score of 201. It should win, run long enough for the count to finish (15 seconds), and then assert two things. The Money text under Main Camera/Overlay-Win(Clone) should read "651", and UserManager.Instance.User.Money should be 651. That checks that the shown and stored amounts agree exactly.